If a user picks a photo for a poll and then opens the photo picker again but cancels, the preview still shows the first photo. The poll's image data, though, is cleared. A cancelled pick should keep the earlier photo in both the preview and the stored image bytes, so the saved poll matches what the user sees.

Right now GoToPhoto sets PollItem.ImageBytes to null before awaiting App.photoFunctions.PickPhoto(), then assigns whatever comes back. A cancelled pick returns null, so the stored bytes end up null. The image source is only replaced when the result is non-null, so imageview keeps showing the old photo. The preview and the model disagree. My fix is to hold the picker result in a local and write it to PollItem.ImageBytes only when it isn't null, the same way the preview is guarded. That way a cancel leaves both untouched. The stream factory keeps reading PollItem.ImageBytes, which by then holds the new bytes.

The existing page test already picks a photo and then sets MediaPicker.PickedPhoto to null. I'll run the photo command one more time at that point, which simulates a cancel. Then I'll assert that IsCustomImage is still true and that ImageBytes is not null. That pins down the cancel-keeps-photo behaviour.